Nothing checks that airplanes still spawn when a level has more flying spawner types than land ones, such as one flying spawner and no land spawners. That imbalance is easy to break unnoticed, so a regression test should cover it.

The existing level tests load real scenes like Scenes.Level. Those probably configure both land and flying spawners, so a SpawnerSystem whose flying path depends on the land lists would go unnoticed. Whether SpawnerSystem pairs or bounds its lists that way still needs a look. Rather than edit a shipped scene, I build a tiny "FlyOnly" scene through Engine.AddScene. It has an Airplane prefab tagged "EnemyFly" and a FlySpawner prefab given a Spawner with SpawnCooldown 0, so it fires at once. The SpawnerSystem gets empty LandSpawners and LandStartPositions arrays and a single flying spawner, with the system's own transform as the start position.

After loading, I run two frames and assert with Assert.Single on Tagged("EnemyFly"). That pins down both failure modes: no plane at all when the land count is zero, and duplicate spawns within the first frames. No production code changes, so this test records the behaviour I expect SpawnerSystem to keep.